When a staff member is selected in the staff screen, the work-area toggles (Ingredient, Process, Wrap) don't reflect that staff's assigned areas. They keep whatever state they had before. The toggles should show the selected staff's own areas, and selecting a staff member must not change its assignment.

The refresh for the selected staff fills in the level texts for Ingredient, Process and Wrap, the story, and the favourites list. It never touches workAreaToggles, so the toggles keep the state left by the previous staff member. Then the next click on one toggle builds a WorkArea from those stale toggles and assigns it to the new staff. I want the refresh to set each toggle from staffData.WorkArea.HasFlag for its area, in the same Ingredient, Process, Wrap order that OnWorkValueChanged reads them. I'll leave a short comment noting that dependency on order.

Assigning isOn directly would probably fire the toggles' change callbacks, and OnWorkValueChanged would write a mixed half-updated value back into the staff. So I use SetIsOnWithoutNotify, which keeps selection read-only. A test should do three things. First, select a staff with All and check that Process shows on. Then select one with Ingredient only and check that Process shows off. Finally, confirm that selecting leaves WorkArea unchanged, and that toggling Wrap afterwards gives Ingredient | Wrap.